In the letters tests, SendSecurely and AddARecipientBesideAListedOne each carry their own copy of the same inline SQL insert. It adds a referrer set up for Medical-Objects: Amy Carter, provider '3', user ID MO123, active. If the Referrers schema or the fixture's values ever change, both copies have to be edited by hand and could drift apart without anyone noticing. The two tests should share one definition of this fixture so they stay in step. Test behaviour must not change.

Right now both SendSecurely and AddARecipientBesideAListedOne open a SqlCeConnection from MPLicense.Config's ConnectionString. Each one then calls SoloDatabase.Execute with the same INSERT into Referrers, using a fresh Guid, 'Amy', 'Carter', provider '3', MedicalObjectsUserID 'MO123' and inactive 0. The statement is copied word for word. It always runs right after OpenForMedicalObjects. That call's own statements, including AddClient, come earlier in the same file. I'm pulling the same kind of repeated appointment insert out of the clients tests.

My plan is to move the insert into one private shared sub, AddListedReferrer, with a short comment naming the referrer and the MO123 ID. Both tests will call it where the inline block sits now. I'm not making it part of OpenForMedicalObjects. That helper probably has callers that don't want a listed referrer, and some tests may need to add recipients who aren't listed. Keeping the referrer a separate step leaves each test's setup visible and leaves the order unchanged: the editor opens first, then the referrer is inserted. I'll leave it without parameters, because both callers use the same values. A parameter can be added once a test needs a different referrer.

Edge cases are few. Each call still makes a new ReferrerGUID, so running the tests more than once won't give duplicate keys. The Using block still closes the connection before the editor reads the referrers. Nothing outside this file has to change. No new test is needed. The existing SendSecurely and AddARecipientBesideAListedOne checks should pass unchanged, which shows the fixture data is the same as before.